The test suite reaches into the plug-in's private static caches and parses operation results in more than one place. One test class keeps its own copies of reflection-based cache lookup and JSON "detail" parsing, and the shared test host spells out the same reflection inline when it resets state between tests. These copies can drift apart as the plug-in's internals change. I want a single shared way for any test to get at a named Operations cache and to read an operation's "detail" payload as JSON, used by the reset logic and by every test class.

Right now the test host's ResetKitStatics does all of its work through reflection with a local BindingFlags value and a local assembly variable. It nulls FetchRevisions._instance and invokes FillCache on Search and FlashTo. It then loops over dotted strings like "PcdcService.ProductsCache", splits each one, looks up the field in the Operations namespace, casts it to System.Collections.IDictionary and clears it. Separately, one test class has a private Detail helper that parses TestHost.Run output and re-parses its "detail" string. The other test class uses unqualified Cache(...) and Detail(...) calls and imports System.Collections and System.Reflection, probably for its own local versions of these helpers.

The fix is to move both helpers into the test host as public statics. I'll write Cache(type, field), which resolves "TELVEVIO.InfoPlatform.PlugIn.CFPlus.Operations." + type and returns the field as IDictionary. The reset can then clear ProductsCache, CompatibilityCache and DeviceLifecycleCache through it by name, and the split-on-dot loop goes away. The binding flags become a class-level constant so the reset code and Cache share one definition. Detail(line) moves next to Run. That needs Newtonsoft.Json.Linq and System.Collections here. I'm keeping the FillCache and _instance reflection inline because nothing outside the reset uses them.

Both test classes then call TestHost.Cache and TestHost.Detail. Their private helpers and the now-unused using directives go: System.Collections and System.Reflection in one, and the Detail helper in the other. Cache returns the live dictionary, not a copy, so Assert.Empty and key enumeration see the real cache contents. A mistyped type or field name will throw a null reference instead of giving a clear message, which is the same as the reflection does today.

No new test is needed. The existing cache and compatibility assertions, plus the device-status, lifecycle and relative-device checks, must pass unchanged. They confirm that the shared helpers behave like the removed copies and that the reset still empties all three caches between tests.